A locked chest or door never learns who owns it, so its lock cannot tell that picking or opening it is illegal for a player who is not the owner. Container and door locks should carry their object's owner, so lock legality checks such as IsIlligal report theft correctly.

Lock.Initialize currently receives only settings, objectLevel and transform, and the class comment says those are set only there. The lock has an owner field, but nothing assigns it during setup, so legality checks on the lock presumably see no owner and treat every lock as free to open. Container.Init and the door's setup both already hold an owner, so the simplest fix is to pass it through Initialize and set it alongside the other fields. That keeps the documented rule intact: everything Try methods rely on is set in one place. I prefer this to having callers set the field separately, which is easy to forget.

Adding a parameter breaks every caller. The container, the door and the existing locked-door test, which passes nulls, all need updating. A null owner should still be accepted there. For the test, I should run the chest's Init as a loaded cell would and assert that containerLock.IsIlligal(player) is true for the non-owner.